The subscriber component in CalleVik.Subscribe has a few noisy expressions that make it harder to read and maintain: a deserialize call that spells out default arguments, a cast routed through object, an explicitly wrapped schedule delegate, and redundant base qualifiers. I'd like these cleaned up so the code reads idiomatically, with behaviour unchanged.

Right now the message handler deserializes with MessagePackSerializer.Deserialize<StreamPack>(message, null, default). That passes null for options and a default cancellation token, which are probably just the parameter defaults, so the short overload should do the same thing. I still want to check that null options really resolve to the serializer's default options. In the loop over pack.Create, each item goes through object before the cast to StreamCurve. I need to look at the element type of Create. If it is StreamCurve or a type with a direct conversion, casting straight to StreamCurve compiles and behaves the same. If the direct cast doesn't compile, the trip through object has to stay.

UpdateSolution wraps ScheduleCallback in a new GH_Document.GH_ScheduleDelegate. Passing the method group lets the compiler do that conversion, as long as ScheduleSolution has no overload that makes the call ambiguous. In the placement hook, base.Params and base.Attributes can become Params and Attributes, because this class probably doesn't shadow either name. None of this is meant to change behaviour. A quick check is to publish a pack from another session and confirm the curves are created, the log entry is written and the solution gets rescheduled.